The question loader does not cope well with a YESNO or SLIDER row that names its type but has no value fields after it. Such rows should be rejected like other malformed rows, without breaking the loading of the valid rows that follow.

The loader test already feeds the loader many broken rows: an unknown type (FOO), a MULTIPLE row with bad values, a YESNO row whose value is not a number, a SLIDER row with non-numeric bounds, a row with only four fields, and rows with bad numbers in the first two columns. None of them covers a row that stops right after the type name. My guess is that the YESNO and SLIDER parsing reads the field after the type without first checking that it exists, so a short row leads to an index error instead of a clean rejection. The fix belongs in the loader: check the field count for each type before reading values, and treat a short row the same way as any other invalid row.

In the test I put the two short rows at the very start of the first file. That way, if they abort parsing, the valid rows after them (including "0,3,Alt" and the second file's "0,3,Neu") are lost and the test fails. The test's existing expectations about which questions load should stay as they are, since both new rows must be skipped. That still needs checking against the assertions.